When a quotation is printed in English, this template still fills the remark column with the Chinese remarks, so English customers get Chinese text next to English names. The header date also needs to show only the date, with no time part. English quotations should carry the English remarks, and the header should show customer, plain date and quote number.

Right now the detail remark cell xrTc11 is always bound to 报价主表.明细表.中文备注, whatever `lang` the report was built with. Since `lang` is already in scope, the smallest fix is to pick the column at bind time: 中文备注 when lang is 0, otherwise 英文备注. A second template or a post-bind text swap would be heavier for no gain. The same one-line choice belongs in the sibling quotation template that binds xrTableCell30. Templates that are Chinese-only whatever the language probably stay as they are.

xrTableCell4 is bound straight to 报价主表.报价日期, which probably renders the stored DateTime with its time. I will drop that binding here and in the other quotation templates that repeat it. The formatted date then has to be filled in another way, and that path still needs a look. The unused PelreRen.Net.App import can go too. Tests should check that an English build shows Remarks and not Explain for every item, and that the first page shows the client name, CreatDate as yyyy-MM-dd, and BillID.